The only Shahmukhi check converts a plain sentence. Nothing pins down how Gurmukhi vowel letters are written depending on where they fall in a word, or how digits and brackets attached to words come out. These cases need a test so the conversion cannot quietly change.

The existing ShahmukhiTests case converts "پنجاب دی بولی"-style text and checks both the padded output in the second box and that it is RightToLeft. That shows words come out with two spaces around them. It says nothing about independent vowels, though. ਆ reads differently at the start of a word than at its end, and ਇ in the middle of a word is written differently again. It also says nothing about tokens like "ਘਰ1" or "(ਦਿਲ)", where a digit or bracket touches a word. The converter probably separates those into their own padded pieces. I want that behaviour fixed by a test before anyone touches the tables.

I'll follow the existing pattern. It gets MainWindow(), sets cFrom.Text to "Unicode", fills Boxes(f)(0), and clicks Button2 inside a Dialogs scope so no message box blocks the run. One input, "ਆਇਆ ਘਰ1 (ਦਿਲ)", covers all three vowel positions, a trailing digit, and a word wrapped in brackets. The assertion should compare the exact output string, spacing included. The padding around split-off digits and punctuation is part of what the conversion produces, and a looser check would miss changes to it.